Encrypting and then decrypting text that spans several RSA blocks does not give back the original string when the input length is not an exact multiple of the block size. The final block carries extra trailing zeros, and reassembling the decrypted chunks assumes every chunk is full-size. Long texts should round-trip exactly.

In the encryption loop, each chunk buffer `everyEncryBytes` is allocated at `maxEncryBlockSize`, even on the last iteration. There, only `DataToEncrypt.Length - i * maxEncryBlockSize` bytes are copied in, so the rest of the buffer stays zero, and those zeros get encrypted as part of the plaintext. I'll size the buffer with the smaller of the block size and the remaining length, so the final block holds only real data. This leaves the `i == doTimes - 1` branch's copy length correct as it is.

On decryption, each decrypted chunk goes into `resultByte`, and the merge copies `maxEncryBlockSize` bytes to `i * maxEncryBlockSize`. That breaks when a chunk is shorter than that, which is now the case for the last one. Array.Copy throws. A running offset that advances by each chunk's actual length fixes this. I still need to confirm that `totalLength` is the sum of the chunk lengths, or `totalResult` will be the wrong size.

A test should round-trip strings shorter than, exactly equal to, and a non-multiple longer than one block. It should also include multi-byte UTF-8 characters, and check that there are no trailing NULs.